When a .agv file fails to process, the log entry records it as "Unhandled", though the failure is caught and logged. Other TMX readers, such as the .agm one, are being moved to match the shared model's names. The .agv failure should be logged as an error.

In the .agv reader's catch block, the code works out the path relative to "AgData" and adds a LogMessage with StatusCode.Unhandled, the message "There was an error processing the .agv file", and the exception. Then it rethrows. The status is misleading, because the exception is caught and recorded here. The shared StatusCode enum is gaining an Error value after Warning, and the .agm reader is switching to it too. I'll use StatusCode.Error here as well so both readers report failures the same way. I am not touching the rethrow or the summary structure.

Two existing behaviours still need a look, and I am leaving them alone. If the path lacks "AgData", IndexOf returns -1 and Substring throws inside the catch, which replaces the original exception. The rethrow also stops the whole read, because ReadFiles does not catch. A test should feed a malformed .agv file under an AgData path and check that the summary holds a log message with StatusCode.Error, the .agv message text and the relative file name, and that the exception still propagates.